When Media Foundation rejects a Direct3D device or surface type, our code fails to recognize that specific error. We want that HRESULT identified correctly so that callers checking for it behave as intended, probably by falling back rather than failing outright.

The interop class Mf declares MF_E_UNSUPPORTED_D3D_TYPE as 0xC00D3EA2, next to other MF error codes such as MF_E_NO_EVENTS_AVAILABLE at 0xC00D3E80. That value is wrong: Media Foundation reports an unsupported D3D type as 0xC00D6D76. Any comparison against the constant therefore never matches the HRESULT the runtime actually returns. The error then probably falls into a generic failure path instead of whatever handling was meant for it. I suspect the wrong value came from assuming it sat in the same numeric range as the nearby event-related codes.

The fix is to correct the constant's value in place. I am not adding a second constant or matching on raw numbers at call sites, so every user of the name picks up the right code. I still need to check the call sites to see what handling now becomes reachable, and whether any code compared against the old number directly. A test should pin the constant to 0xC00D6D76. Where feasible, it should also check that a failure with that HRESULT takes the intended branch.